Clicking entries in the main scene's menu does nothing for several item kinds. A page entry should open its list named by its Xml attribute. A secondary button should open the sub-directory beneath it. An image entry should launch its calculation program by loading the game scene for its Script. A link entry should open a specification page, identified by its Xml and Page attributes, through that same game scene. Until this works, most of the menu is dead.

Right now PageItem, ButtonItem2, ImageItem and LinkItem2 only have constructors that pass the XmlNode and vertical interval to their base class. None of them overrides OnClick, so clicking one gives whatever MainSceneItem does by default, which is not the navigation each type needs. I'll give each one its own OnClick that uses the stored node ff. PageItem calls MainManager.mainManager.LoadListContent with the Xml attribute. ButtonItem2 calls LoadNodeItems with its own node. ImageItem clears AppSettings.StatusText, sets GameManagerHelper.ScriptName to "GameScene" plus the Script attribute, and loads "GameScene" through SceneManager. That needs a using for UnityEngine.SceneManagement.

For LinkItem2 I could copy the scene-loading code, but then it would exist in two places. Instead I'll make LinkItem2 derive from ImageItem. Its OnClick sets GameManagerHelper.CurrentName from Xml and codePage from Page, then calls base.OnClick. This assumes link nodes also have a Script attribute. If they don't, the base call throws a null reference, so I need to check the link nodes in the XML. The same missing-attribute risk applies to Xml and Page, and I'll leave it unguarded for now. I also still need to confirm that LoadListContent and LoadNodeItems exist on MainManager with these signatures, and that MainSceneItem.OnClick is virtual. A test should check that each item type calls the right manager method or sets the right helper fields before the scene loads.